The lookup methods `InstanceFactory.FromId` and `FromName` lazily build their value and name tables on first use. When several threads hit them at the same time, the setup can race and lookups can fail or return wrong results. Both lookups should behave correctly under concurrent first use.

`FromId` and `FromName` each check whether `valueToInstance` or `nameToInstance` is null. If it is, they build the tables, storing each instance under `(object)names[i]` and its value, and then index into the hashtable. Nothing coordinates this. Two threads can both see null and rebuild at once. One thread can also read a table another thread is still filling, so a lookup may come back null, or it may hit a hashtable while it is being written. The tables are written only during this setup, so the risk sits in the check-then-build step.

The smallest fix is to add `MethodImplOptions.Synchronized` next to the existing `NoInlining`. Because these methods are static, that locks on the type. Both methods then share one lock, so `FromId` and `FromName` can't fill the tables at the same moment. A static constructor or double-checked locking would avoid taking a lock on every call. This is a lookup path, though, so the cost is probably acceptable, and this keeps the change to two attributes.

One more thing to check: whatever other code in the type writes these fields should also be reached only through these methods. A test should start many threads calling both methods before anything is initialised. Every lookup should return the expected instance.